The combine-children script, like much of the project, still uses Unity's removed shortcut component properties such as `renderer`. Newer Unity editors no longer compile these, which blocks the project from building after an upgrade. Each use should be changed to the supported component lookup so the script compiles again and merges child meshes exactly as it did before.

In `CombineChildren`, the loop over the child mesh filters reads each filter's renderer through `filters[i].renderer`. The single-material path sets `renderer.material` and `renderer.enabled` on the object itself. The multi-material path creates a child object per material and sets `go.renderer.material`. Newer Unity no longer has these shortcut accessors, so this is a compile break, not a behaviour bug. The fix is to get the `Renderer` component explicitly. The same conversion is going on across the project: `animation`, `audio` and `camera` are becoming `GetComponent<Animation>()`, `GetComponent<AudioSource>()` and `GetComponent<Camera>()` in other scripts.

I'm keeping it a direct one-for-one replacement and not caching the renderer in a field. The lookup runs during a one-off combine, so the extra `GetComponent` calls cost nothing worth worrying about, and a mechanical swap keeps the meaning identical. `go.AddComponent("MeshRenderer")` uses the string overload, which I'm leaving alone here, though it probably needs a look later. A check should confirm that the script compiles, that a single-material hierarchy still ends up with its combined mesh enabled with the right material, and that each material still gets its own child object in the multi-material case.